The Search and Search_Capture commands in the Power BI test plan view model are wired the wrong way round. Search should open the connection to pick reports and workspaces, and re-capture should re-query reports for the test case it is given. Right now each command does the other's job.

At present, Search calls GetReportsEvent with its argument, or PBI_selected when that argument is null. Search_Capture ignores its object array and calls btnOpenWorkspace_Click. So the general search button re-fetches reports for one selected item, and the capture action opens the workspace picker and throws away the test case it was handed. The bodies are simply swapped. I'll make Search call btnOpenWorkspace_Click, and make Search_Capture send its own test case to GetReportsEvent. I won't fall back to PBI_selected there, because the capture command receives its target explicitly.

Search_Capture gets an object array, so I'll check that it is not null, has at least one element, and that o[0] is a PBITestCaseBase before raising the event. Otherwise it does nothing. Search no longer reads its argument or PBI_selected, which is fine for opening the connection. I still need to look at the command bindings to confirm which parameters each one passes. Tests should check that Search raises the workspace-open path, that Search_Capture raises GetReportsEvent with o[0], and that a null, empty or wrong-type array raises nothing.